The LocalizableString wrapper in Il2CppXD.SDK.Common.PC.Internal does not build. Its getters and setters for the payment, refund, promotion, push and terms texts (ButtonConfirm, PayCancel, PaySuccess, RefundNetFail, TermsAgreement and the rest) refer to native method handles that no part of the class declares. The same kind of gap breaks other generated wrappers in the project, such as the Vuplex BaseWebView pieces and the XDGAccountPC closure class. The assembly should compile again so the wrappers can be used. No accessor should be renamed or dropped, and each existing accessor should keep its current shape.

LocalizableString is a partial class. Its accessor pieces follow one pattern: each getter and each setter makes one native call on the wrapped object and passes a per-accessor method-info handle. Those bodies use names like NativeMethodInfoPtr_get_PayFail_Public_get_String_0 and NativeMethodInfoPtr_set_PayFail_Public_set_Void_String_0, but no partial piece declares them. So the compiler stops on unknown identifiers, and the whole assembly fails over a handful of missing fields. There are fourteen texts, so I expect twenty-eight handles, one getter and one setter per text.

The smallest fix that keeps every accessor's code untouched is to declare the missing handles as private static readonly System.IntPtr fields on the class, with names exactly as the accessors use them. One option is to resolve them by name from the native class in a static constructor. But no token or class pointer is known here that I could trust for that lookup, so I will declare them and leave them unresolved. I will add a short comment saying that. The same reasoning applies to the other pieces with this gap: the XDGAccountPC __c closure class, the __initBase_d__138 state machine in BaseWebView, and the several BaseWebView partial files. Each gets its own block of field or method handles. While in BaseWebView I also need to fix the static delegate setter that passes value straight to Il2CppObjectBaseToPtr. It needs the value cast through object to Il2CppObjectBase so the call type-checks.

The edge cases are mostly about naming and placement. A name that is off by one character still fails to compile. A handle declared in two partial pieces of the same class fails with a duplicate member error. So before adding each handle I need to check every partial file of that class. For BaseWebView this matters most, since its members are spread over several files. A static readonly field that is never assigned will probably draw a warning about always having its default value. That is acceptable for building, but it is also a real signal. Any accessor that actually runs will pass a zero handle to the native call, and that probably fails at runtime. This gets the code compiling; it does not make these calls work, and that still needs a follow-up once the handles can be resolved.

Outside LocalizableString, the files that need the same treatment are the ones listed above, plus any further wrappers that turn out to reference undeclared handles. The cleanest approach is to let the compiler errors list them, so that I neither guess nor add fields no one uses.

A test should pin down that the assembly compiles with no missing-identifier or duplicate-member errors. It should also check that each accessor still reads and writes through its own matching handle. Since the handles stay zero, I would not write a test that treats a successful native call as expected behaviour.